When an RC instance enumerator is built for a registration card, the sends it gets are looked up by the wrong field. It should get the sends that reference that document, so that the instances it walks for group operations and marking are the right ones.

Right now CreateDocRcInstanceEnumeratorAsync loads IRefSend rows by filtering on "IsnDoc" equal to docRc.IsnDoc. The journals in the same method are filtered on "IsnDoc" too. For sends, though, the link to the card is IsnRefDoc, so the enumerator gets the wrong set of sends, probably an empty one. The marked-instance logic in DocRcInstanceEnumerator is then built on bad input. I'll switch the filter to nameof(IRefSend.IsnRefDoc) and keep docRc.IsnDoc as the value. Using nameof ties the key to the interface property, so a rename breaks the build instead of silently filtering on nothing. The journals filter stays as it is.

The same "IsnDoc" key on IRefSend may appear in other lookups, and I still need to check for that. I also need to look at how the cache handles this key under CacheUse.Normal. A test should seed a card together with a send whose IsnRefDoc points at it. It should then assert that the enumerator sees that send and that a group operation over the marked instance handles it.